Several USV scripts spell the signed yaw helper as `getAgngle`, and they carry other misspellings such as `arriveToposiotion` and `currnet_*` locals. These typos make the code harder to read and search. I want the names spelled correctly and used the same way everywhere, with no change in behaviour.

In this attacker agent, `getAgngle` flattens both vectors onto the horizontal plane and returns a signed yaw angle. `IsDanger` calls it to compare the attacker's heading with the direction to the asset, using the 30f distance and ±25° thresholds. The misspelling is not confined to this file. `AttackerAgent` and `USVExpertController` each define their own copy with the same typo, and the test calls `getAgngle` on the attacker through its public method. I rename the definition and every call site together so nothing is left referring to the old name.

Keeping the old name as an alias would let callers compile unchanged, but it would keep the typo around for no benefit. The same cleanup covers `arriveToposiotion` and the `currnet_*` locals in the env controller. Callers of `arriveToPosition` still need a check. Once renamed, the existing test should still pass: it checks that the sign of `getAngle` matches the sign of the steering input.